Load tests build their fixtures by calling the model's add methods directly and passing a callback context and explicit parameters. That bypasses the project controller, which is the path the application actually uses. Fixtures should go through the controller's add operations and assert that each one succeeds, so the tests exercise the same validation and change reporting that users rely on.

Today the load fixture takes `controller.Project.Model` and feeds `model.AddLineStiffener(..., null, c)` and `model.AddLoadPoint(..., c)` through the `Ok` helper. The out-of-project test does the same on a separate `Slab()` model. The neighbouring model and analysis tests are moving to the controller's `AddLineStiffener`, `AddLoadPoint` and similar methods, which return a bool and take defaults from the controller's templates. This file should follow, so no test depends on the model-level signatures with a callback argument.

In the first fixture a controller is already at hand, so I call it directly and wrap each call in `Assert.True`. For the foreign slab I need the controller that owns that model. I use `ControllerOf(elsewhere)`, as the other tests do. The important edge case is that the load point still belongs to a different project. `AddLoad` on `mController` must keep failing with the "is not in the project." message, and that assertion stays as it is. The stiffener and load point positions stay the same, so later checks that rely on them still hold.